The event argument classes are cluttered. Guid initializers spell out the base class and use a compound assignment, and the core field uses a fully qualified type with an unclear namespace. I want plain, consistent declarations that read easily, with the guid values and field types unchanged.

Today each event class sets its static sm_guid with `EvtArg.sg_guid += 1`. That bumps the shared counter and yields the new value. The base-class prefix is redundant because these classes derive from EvtArg and can reach sg_guid directly. A pre-increment `++sg_guid` says the same thing: it increments first and returns the incremented value, exactly like the compound assignment. The numbering therefore stays identical, and the doc comment stays accurate: each class takes the next number when its statics initialize, so the value depends on initialization order. A post-increment would be wrong here, because it would shift every guid down by one and could collide with a class that already holds that value.

EvtAfterShootLink.core is declared as `OBDEZA.BaseGCore`. The purpose of that qualifier is unclear. I shorten it to BaseGCore. For that to compile, BaseGCore has to resolve from this file, either through a using directive or a shared namespace, and I still need to confirm that, along with making sure no second BaseGCore makes the name ambiguous. Other event classes probably get the same treatment. A useful test is to check that each class's GID equals its sm_guid and that distinct classes still get distinct values.